The price this method returns is the raw micros figure, so a price of 1.99 comes back as 1990000. Callers and users then see prices a million times too large. It should return the price in normal currency units.

Right now the method loops over the whole cost string and keeps digits, '.' and ','. It parses the kept characters with Double.TryParse and returns that number unchanged. The first successful parse ends the loop, and every part yields the same digits. So "1 990 000" becomes 1990000 and "990000 RUB" becomes 990000, which are micros. The comment above the loop even says the value is not divided by 1,000,000. The cause is simply a missing unit conversion.

I'll do the division once, at the single return, so every caller gets currency units. That is better than asking each caller to convert. If the parse fails, result probably stays at its default, and dividing zero still gives zero. The comment needs updating to say the figure is divided. Any caller that already divides by a million on its own still needs a look, because it would now divide twice. A test should check that "1990000" yields 1.99 and "990000 RUB" yields 0.99.